The Twitter sharing flow has no automated coverage. Nothing checks that a player can sign in with a PIN, that a malformed PIN is turned away, that a score tweet with its picture actually reaches the service, or that the account is remembered afterward. A regression in any of these would only show up by hand. I want a test that boots the game to the menu and drives `PostOnTwitter` through the whole round trip. It should verify each state change, the posted text and image, and the stored screen name.

The existing tests in AITests boot the game through GameRun, wait for log lines such as "Game: state Menu", and advance time with GameRun.Do("wait N"). I want the same pattern here. `PostOnTwitter.Get()` gives the singleton, and its `currentState` tells me where the flow is: NeedsAccess, NeedsPIN, CanTweet or WaitingForResponse. The service side goes through `SocialIntegration.Twitter.API`. From the way I plan to use it, that API probably keeps a `posts` list with `text` and `media`, plus a `screenName`. I still need to check that it behaves this way in the test build.

The test should first request access and see NeedsPIN. Then it enters "12a4", a PIN containing a letter, and expects the flow to fall back to NeedsAccess rather than get stuck. Next it requests access again, enters "1234", and expects CanTweet. For the post, I record the count of `posts` before tweeting instead of assuming zero, since the list is probably static and other tests may add to it. I tweet "I scored 1234 points" with a 240x135 texture and a `PetitionChecker<int>`. The state should read WaitingForResponse after a short wait and CanTweet after a longer one.

The wait amounts are my guess at how long the simulated round trip takes, and they may need tuning. Finally, the new post should carry the exact text and the media description "texture 240x135". PlayerPrefs "TwitterUserScreenName" should match the API's screen name, which shows the sign-in persists. No production code needs to change for this.